The numeric slider code that maps between a value and a slider position has redundant float casts. They clutter the arithmetic and are probably flagged by the analyzer. The code should read more cleanly while producing exactly the same positions and values.

The code converts a value to a position by dividing a float-cast sliderValueOrIndex by a float-cast numericSliderMax. It converts a position back to a value by scaling region, the float difference of numericSliderMax and numericSliderMin, and adding a float-cast numericSliderMin before truncating to int. In each of these expressions one operand is already float, so C# promotes the other operand to float implicitly. The explicit casts on numericSliderMax in the division, on numericSliderMin in the region subtraction, and on numericSliderMin in the loc sum add nothing.

I am dropping only those redundant casts. I keep the casts that set the float type of each expression, because removing the cast on sliderValueOrIndex would turn the division into integer division. Results stay identical, including the truncation towards zero and the clamp to numericSliderMax. The existing comment says the division ignores the minimum and a maximum of 0 divides by zero. This cleanup does not touch that behaviour. A test should pin down positions and values for a few inputs, such as a maximum of 10 and a value of 5 giving 0.5, and check they are unchanged.